The workspace lookup finds the primary and distributed SQL resource servers by matching hard-coded type-name strings inline. The same names probably matter elsewhere, so each copy can drift apart. These names should come from one shared, named definition. The retry error log should also stop naming the product and simply refer to "the server", in line with the vendor-neutral wording used in other messages.

Right now the code sets PrimarySqlResourceServer by picking the first SQL server whose type matches "SQL - Primary" or "SqlPrimary". It sets DistributedSqlResourceServer the same way, matching "SQL - Distributed" or "SqlDistributed". Each pair holds a display form and a compact alternate form, and IsType accepts either one. Writing these literals inline means any other place that checks server types has to repeat them by hand. A typo in one copy would quietly leave a workspace without its primary or distributed server. I'll refer to named members on ResourceServerType: a primary and an "alt" member for SQL primary, and the same two for SQL distributed. That keeps the two-name matching as it is and only changes where the strings live. I need to confirm that these constants exist with exactly the current values. The match must behave the same, including however IsType treats case.

Separately, the OnRetry message says "from the '{Host}' Relativity server". I'm changing it to "'{Host}' server" and leaving the structured {Timespan} and {Host} placeholders alone, so log queries keyed on those properties keep working. A test should check that a server typed with either the display name or the alternate name is still assigned to the right property.